Load factors entered with a comma as the decimal separator, such as "1,35;0,9", need to come back as the numbers 1.35 and 0.9. This is how users in comma-decimal locales naturally type them. We need a test that pins this behaviour down so it can't quietly regress.

The existing test for ModelFileAccess.GetListOfEntriesAsDouble covers two cases. "x;1;;2" gives 1, 1, 2, which suggests a non-numeric entry falls back to 1.0 and an empty entry is skipped. A null input gives a single 1.0. Nothing yet exercises comma decimals, even though the load factor strings on the wave/wind combination are user-entered text. With only semicolons as separators, a comma decimal could easily be misread under an invariant culture, for example as a grouping separator or as an unparsable entry that falls back to 1.0.

I'm adding one assertion that "1,35;0,9" parses to 1.35 and 0.9. That puts the comma-decimal handling under test next to the existing fallback cases. I still need to check how the method parses today, and whether the result depends on the culture of the test machine. If it does, the parser itself will need to normalise commas to points before parsing.